The method that draws a random country for the quiz is misspelled as getRandomCounty. The typo shows up at every quiz call site and in the tests, and makes the method easy to mistype or miss when searching. It should be getRandomCountry everywhere, with the same behaviour. The startup code also has small rough spots. The serial port searcher has an odd "2" suffix even though there is only one, and the "avr" setting is read by turning it into text and parsing it back instead of read as the flag it is.

The Country class exposes getRandomCounty, which returns a three-element array: the country, its capital, and another country's capital as the wrong answer. The form calls it in three game branches, and a test calls it 200 times to check the array's shape. None of the logic is wrong. The name is simply a typo for "Country". I am renaming the method and every caller together. Leaving the old name behind as a forwarding alias would keep the typo around for no gain, since all the callers live in this project and the test project. The method body stays as it is, so the test only needs the new name. Its assertions on length and row lookup still pin down the behaviour.

While I am in the startup code, the WMI searcher over WIN32_SerialPort is called searcher2 although there is no first searcher. I am renaming it to searcher in its using block, the foreach, and the inner Get call. This is purely cosmetic.

The avr check currently reads Properties.Settings.Default["avr"], converts it with ToString, and runs bool.Parse. That detour through strings can throw on unexpected text and hides the setting's type. I am switching to the typed Settings.Default.avr property. Before doing so I need to confirm that avr is declared as a bool in the settings file. If it is a string, the typed access will not compile as a condition, and the old parse was doing real work. If it is a bool, nothing changes for valid values, and the string round-trip simply goes away.